The mail-sending wrapper passes its priority value straight to the SSL HTML mailer. The SSL component expects its own priority enum type, so the SSL path fails to compile or mismatches. Both SSL send overloads, with and without attachments, should take the caller's priority and work.

When `_isSSL` is true, the wrapper calls `mailSSL.Send` with `p_Priority` exactly as it comes in. The SSL mailer probably has its own type for priority, `nsoftware.IPWorksSSL.HtmlmailersPriorities`, while `p_Priority` is probably declared with the non-SSL library's enum or an int. C# has no implicit conversion between two distinct enum types, so the SSL calls do not compile. The non-SSL branch keeps its current call.

The least invasive fix is an explicit cast to `HtmlmailersPriorities` at both SSL call sites. That keeps the public parameter type and existing callers unchanged. I could instead change the method signature or add a mapping switch, but that spreads the change further. The cast relies on both enums sharing underlying numeric values for normal, low and high. I still need to check that, since a mismatch would quietly send the wrong priority. A test should send through the SSL path with each priority and confirm the header the mailer writes.